Jumping from the ground at a cirrus wall does nothing special today: the player jumps past it instead of grabbing on, although jumps can already hand off to rattan, edges and ladders. A ground jump should catch a cirrus within reach, settle into the cirrus idle state, and let the stick then climb it.

In JumpFromGroundMethod, StateChangeDetect checks its hand-offs in order (attack, balance, slope slide, rattan, edge, ladder, fall, grab), and only the first match acts. There is no cirrus branch, so nothing in the ground jump asks ClimbCirrusState whether a cirrus is catchable. I will add one after the ladder branch and before the fall branch. It mirrors the ladder branch: it requires CheckJumpToClimbCirrus to succeed, mJumpStep not to be Land, and the animator to be in a jumping-up or jumping-down tagged state. It then shows the sword with the Ladder enter parameter, sets the player state to PlayerState.ClimbCirrusState, and sets mHasEnd. The summary comment gains "cirrus" in its list. In ClimbCirrusState, checkJumpFromGroundToCirrus calls detClimb.detect without assigning detClimb first. When arriving from a ground jump it is probably still unset, so I fetch it there from the detector group named NAME_CLIMB.

The test should pin the whole path. It places a cirrus ahead of the player and sets the ClimbForward detector to collide with triggers, because the cirrus is a trigger. Pressing A should end with player state 10 and Cirrus_Idle. The position should equal PlayerConst.rTargetPosition, with z at 0.1 and y above 0.5. Pushing the stick should then reach Cirrus_Move.